The developer run mode is named "Dev", while the other run modes have full names and people pick a mode by typing its name on the command line. It should be called DeveloperMode, so that name is accepted and behaves exactly as the developer mode does today.

GameManager branches on the run mode in two places. In startup, when appRunModle is the developer mode, it loads build index 1 with SceneManager.LoadScene(1) and does not call GameStart. In GameStart, the developer branch loads the scene for CoursewareName unless that is None. Renaming the enum member, which is declared elsewhere, breaks both comparisons, so both have to name DeveloperMode. The behaviour inside each branch stays as it is.

I could keep Dev and add DeveloperMode as an alias with the same value. I am not doing that, because Enum.TryParse would then accept both names and ToString would give an unclear one. A clean rename is simpler. The member should probably keep its numeric value so that serialized inspector settings still pick the same mode. I still need to check the declaration for that and search the project for other uses of AppRunModle.Dev. A test should boot in DeveloperMode and check that the active scene ends up at build index 1.